The resource scheduler misbehaves when it has fewer rows than it has room for. PageDown pushes the first shown resource to a negative position, and clicking the last row's label does not select it. Keys and clicks should stay on real resources: selecting any row's label should work, and clicking empty space should leave the selection alone.

HitResourceTest returns Resources.Visible.Count when the point lies below the last visible row. The ResourcesLabel handler in mouse-down then guards with res < Resources.Count - 1. That guard does reject the past-the-end value, but it also rejects the last real resource, so its label can never be clicked. Changing only the guard to < Count would let the past-the-end value through whenever some resources are hidden. So I make HitResourceTest return -1 for "no row here", which the 0 <= res test already rejects, and use < Resources.Count in the handler. Other callers of HitResourceTest may rely on the old return value and still need a look.

For PageDown, Resources.Visible.Count - VisibleResources + 1 goes negative when there is room to spare, so I clamp the result at 0. The selected row can still advance to the last visible resource. The test should use two resources in a tall control and pin down three things: PageDown leaves FirstResource at 0 and moves the selection to 1, a click below the rows keeps the selection, and a click on the last label selects it.